The critter spawner reacts to the end of a move through the input handler, but a move is really a game-logic event. Spawning should follow the game logic's notion of a finished move, so critters appear when a move actually completes rather than when input ends.

Right now the component subscribes OnMoveEnded to inputHandler.OnMoveEnded during setup and unsubscribes from the same event in teardown, next to the stagedLevel.OnStageFinished cleanup. That ties critter behaviour to input handling, so it probably does not line up with when the game logic considers a move resolved. I want the handler driven by gamelogic.OnMoveEnded instead, with the handler itself unchanged. This assumes the gamelogic reference already exists in this class and exposes an OnMoveEnded event with a signature compatible with the handler, which I still need to confirm.

Subscribe and unsubscribe must both move to gamelogic together. If only one moved, the handler would stay attached to the wrong source or fire twice. Whatever assigns gamelogic has to do so before setup runs, or the subscription will throw. A test should check that a game-logic move end triggers the handler exactly once, that an input-only move end does not, and that nothing fires after teardown.